After a document is resent to the SRI and the email step finishes, the post-send status update can overwrite a good stored status with "ERR". This happens whenever RespuestaSRI reads "ERROR", even if the document is already authorized. The stored status should only change to AUT for an authorized response. An earlier correct status should not be clobbered.

Right now, after the result is saved a second time with the sent flag, the code first checks whether RespuestaSRI equals "ERROR". If it does, it calls ActualizarStatusSRIAsync with "ERR" on the Factura. Only in the else branch does it check whether miRespuesta.getEstadoComprobante() is "AUTORIZADO" and write "AUT". RespuestaSRI is a separate variable from miRespuesta, and I should still confirm what sets it. Because of that, a stale or unrelated "ERROR" there can downgrade a status that was already set correctly earlier in the flow, for example an AUT.

My fix is to drop the ERROR branch and key only on getEstadoComprobante() == "AUTORIZADO", leaving the status untouched otherwise. I am not trying to reroute the ERROR case through the response's state. This repeated mapping is meant to confirm authorization, not to report failures. The other document types (credit notes, remisiones and the rest) have the same pattern and need the same treatment. A test should set RespuestaSRI to "ERROR" with an AUTORIZADO response and expect AUT. It should also check that any non-AUTORIZADO state writes nothing.